QueueEngineTests sets SOULSEEK_STANDIN_SHARE itself and clears it to null in its finally block. That wipes any value set before the test ran, which can break other tests that share the process environment. The test should put back whatever value was there before, the same way the other job tests are moving to.

Right now the queue engine test calls Environment.SetEnvironmentVariable for SOULSEEK_STANDIN_SHARE directly. Its finally block sets the variable to null after awaiting engine.DisposeAsync. So a value that was already set before the test, for example by a surrounding fixture or the developer's shell, is lost rather than restored. The other job tests (StandInEnvironment, LocalAnalysisTests) each kept their own saved-value dictionary, and they are all moving to the shared EnvironmentVariables helper. That helper remembers prior values and restores them on Dispose.

I use a `using var` for the helper just before the test sets the share path. The variable is then restored when the method exits, after the try/finally has disposed the engine. That order matters: the engine's last writes can still read the share path. The manual reset goes, so nothing in the finally touches the environment. A useful check is that a value set before the test is still there after it, and not just that the variable ends up empty.